The MiTE ceiling class no longer builds against the current enums. `InterventoMiTE` compares the category with `E_CATEGORIA_MITE.None`, and the constructor that takes a precalculated structure tests `E_TIPO_PRECALCOLATA.NONE`. The precalculated types have no NONE member, and the "no category" value of the MiTE enum is now `NonPrevisto`.

Beyond the build break, the precalculated rule is wrong. It leaves out walls, so a wall from the precalculated archive never asks for a MiTE category. It should follow the opaque-structure rule: roofs, walls, floors and ceilings need a category.

`InterventoMiTE` reports an intervention only when `Categoria` is neither NC nor the enum's "none" value. The code writes that value as `None`, but the enum now calls it `NonPrevisto`. The precalculated constructor sets `CategoriaRichiesta` with a negated chain of inequalities against COPERTURA, NONE and PAVIMENTO, then ORs in SOFFITTO. Its own comment admits the set is unlike the Opaca one: it includes NONE and lacks PARETE.

Since `E_TIPO_PRECALCOLATA` has no NONE, that reference cannot compile. The Opaca type has a PARETE, so the sensible fix is to swap NONE for PARETE and restore the parity the comment describes. I also considered dropping the NONE term and leaving walls out. That would keep an unexplained difference between two kinds of structure that describe the same physical elements, and nothing in the code justifies excluding walls.

I'm keeping the odd Not/AndAlso/OrElse shape rather than rewriting it as a Select Case. The result is the same: True for COPERTURA, PARETE, PAVIMENTO and SOFFITTO, and False for any other type. Keeping the shape makes the Opaca and Precalcolata constructors easy to compare.

The effect on users is that walls from the precalculated archive now require a MiTE category. Old projects holding such walls may suddenly show a missing-category prompt, so this needs checking. Elsewhere, the same rename sweep touches `E_CATEGORIA_MITE` members and other signatures. The other constructors in this class still need a look for stale member names.

Tests should pin three things. `CategoriaRichiesta` is True for each of the four precalculated types and False for the rest. `InterventoMiTE` is False for NC and NonPrevisto. It is True for an ordinary category such as Schermatura.